The main window's context menu has two items still called by the designer's default names. The "A&lign" submenu parent is `menuItem1`, and the "&Exit" entry is `menuItem4` with a `menuItem4_Click` handler. Nothing in those names says what they do. That makes the form code hard to read and makes tests that look up the Exit item by field name fragile and unclear. The fields and the Exit handler should get meaningful names in line with the existing `mn…` convention. Menu text, order and behaviour must stay exactly the same, and the exit test should refer to the new name.

The context menu is built in `InitializeComponent`. It holds `cmAlwaysOnTop` at index 0, then `menuItem1` ("A&lign") at index 1, then the separator `menuItem2` at index 2, then `menuItem4` ("&Exit") at index 3. The Align submenu's children already follow a readable scheme: `mnAlignNone`, `mnAlignTop`, `mnAlignLeft`, `mnAlignBottom`, `mnAlignRight`. Their parent and the Exit item never got renamed, and the Exit click is wired to `menuItem4_Click`, which disposes `mainForm` among other things. The need is only readability and consistency. Nothing is broken at runtime.

I'll rename `menuItem1` to `mnAlign` and `menuItem4` to `mnExit`, and rename the handler to `mnExit_Click` so it still pairs with its control. That matches the `mn` prefix the Align children use. One could argue for the `cm` prefix that `cmAlwaysOnTop` uses, since these also live in the context menu. But most of the menu's named items already use `mn`, so `mn` keeps the churn smaller and the names more uniform. I'll leave the separator `menuItem2` and `menuItem7` inside the submenu alone. They carry no behaviour, and renaming them adds noise for no reader benefit.

Every reference has to move together, or the form won't compile. That covers the field declarations, the constructions in `InitializeComponent`, the `AddRange` call on `mainContextMenu`, the designer comment blocks, the `Index`, `Text` and `MenuItems` assignments on the Align item, the `Click` subscription, and the handler's declaration. I'll keep `Index`, `Text` and the submenu contents exactly as they are. Then the menu order, the accelerator keys and the `mainForm` disposal path stay unchanged. The designer regenerates this region, so the comment headers should match the new names too. Otherwise the next designer pass produces confusing diffs.

Edge cases are mostly about anything that finds these members by name instead of by reference. The test suite does this. `ExitClosesTheProgram` takes a string `way` and uses reflection through `Field<MenuItem>(main, way)`. Its `InlineData("menuItem4")` and the matching `way == "menuItem4"` branch would quietly stop matching after the rename. The lookup would probably fail at runtime rather than at compile time. I'll update both the data value and the comparison to `"mnExit"`. Other code may also refer to `menuItem1`, `menuItem4` or `menuItem4_Click` by string or by direct reference, for example other handlers, resource files or a `.resx` entry. A project-wide search for those identifiers still needs doing before I'm done.

I'm choosing to rename instead of adding new fields and keeping the old ones. Keeping both would leave dead members, or two names pointing at one control. That defeats the purpose and confuses the designer. This is a private form field, and the tests already reach it by name anyway, so a clean rename with the test updated in step is the honest route.

The existing theory test is the main check. It should still show that clicking the Exit menu item, now found as `mnExit`, closes the program, just like the `btExit` and `SystemEvents_SessionEnded` paths. If the reflection lookup for `mnExit` fails or `PerformClick` no longer reaches the handler, that case fails, which is exactly the wiring I want pinned down. A small extra assertion would also help. It would check that `mnAlign` still sits at index 1 with text "A&lign" and still holds the five align entries plus separator. That guards against an accidental change to the menu's structure during the rename.